The editor's results panel only gets a map when the shared map instance already exists at the moment the editor is constructed or shown. If that instance has not been created yet, the editor silently shows no map. The editor should always request a map panel.

Today the editor calls moResults.Initialize twice: once in its constructor and again each time it is shown, because the map is shared with other screens and has to be taken back. Both calls pass MapUtils.MapInstance IsNot Nothing as the second argument. That ties the map's presence to whether some other screen has already created the shared instance. On an early show, the editor ends up with no map, and HasMap stays false, so the ZoomChanged and MapCenterChanged handlers are never attached. I will pass True in both places so the editor always asks for a map.

This probably relies on Initialize, or the map utilities behind it, creating or fetching the shared instance when asked. I still need to check that it does, and that it does not fail when MapInstance is Nothing. I am keeping the HasMap guard before the AddHandler calls. If the map still cannot be obtained, the handlers are simply skipped and nothing crashes. A test should show the editor before any other screen has created the map, then assert that HasMap is true and that zoom and center changes reach the editor's handlers.